Passenger types are configured from data that carries a spawn probability and a list of rules, each with a type, a threshold and a scale. Two things go wrong today. On a device whose locale uses a decimal comma, a probability such as "0.5" is read as the wrong number. And the best-distance, total-distance and games-played rules ignore their configured threshold, so they fire at the wrong times. Both should behave as the data says, on every locale.

In `CharacterTypes`, `DeserializeData` reads "probability" with `float.Parse` under the current culture, and its doc comment says so. Under a culture like de-DE the dot is a group separator, so "0.5" probably comes back as 5 rather than one half. That quietly skews the spawn weighting. The integer fields, `enabled` and `quality`, carry no decimal point, so I leave them alone. I pass `CultureInfo.InvariantCulture` for the probability and update the doc comment to say the invariant culture is used.

The second fault is in the rule evaluation. For BestDistanceLessThan/MoreThan, TotalDistanceLessThan/MoreThan and TotalGamesPlayedLessThan/MoreThan, the save value is compared against `currentDistance`, and a comment even describes this as the behaviour. That makes the configured `ruleParam` dead for all six. A rule like "games played at least 2" then depends on how far the current run has gone. I compare against `rule.ruleParam` instead and drop the misleading comment. I keep the operators as they are: strict less-than for the LessThan rules and greater-or-equal for the MoreThan rules.

The test should set up a save with a best of 400, 400 travelled and at least two games played. It then deserializes Char1 under de-DE with probability "0.5" and asserts it parses to 0.5. It repeats this with three rules whose scale is 0 and whose thresholds (1000, 1000 and 2) hold for that save. After each one, `ChooseRandomCharacterPrefab` should never return id 1, only 0, across every enabled group. Finally it checks that no engine exceptions were raised. The culture change has to be restored in a finally block.